The add-interval handler for the reporting schedule, and the change-of-location radio button handler, are hard to read and risky to maintain. Their locals have meaningless names like d, d2, d3, d5, d3l, f, num4, num5 and singleSelect, and the minutes-per-day figure is a bare 1440 literal. Anyone fixing the time-zone conversion or interval validation has to work out what each value means first. I want these names to say what they hold and the magic number replaced with the project's named constant. Behaviour must stay exactly the same: same validations, same messages, same stored values.

Today addButton_Click works out the local UTC offset in minutes from GetUtcOffset's Hours times 60 plus its Minutes, and holds the pieces in d2 and d3. It turns the days, hours and minutes spinners into a total in d. In motion mode with interval messaging, it compares d with the in-motion total d5. If the in-motion interval is greater than or equal to the at-rest one, it shows an error and rewrites the in-motion spinners from d minus one. It then rejects any entry within 35 minutes of an existing entry, or equal to one. In time-of-day mode it converts the entered local time to GMT in d3l and wraps it into a single day by adding or subtracting 1440. It splits that into f hours and num5 minutes for zero-padded strings, then stores and sorts it. Every step is reasonable, but the names hide it.

This is a naming problem, not a logic problem, so I only rename. d becomes enteredMinutes, d2 gmtOffSetHoursInMin and d3 gmtOffSetTotalMin, which sits next to the existing gmtOffSetMin. d5 becomes inMotionMinutes and d3l gmtMinutes. f and num5 become gmtHour and gmtMinute, to match the GMThours and GMTmins strings they feed. Both loop variables, num4 and num, become time. In changeOfLocationModeRadioButton_Click, singleSelect only stashes loadOrReset so it can be restored at the end, so savedLoadOrReset says what it is for.

For the 1440 literal I use CONST_Int.MINUTE_DAY rather than a new local constant, so the minutes-per-day figure lives in one place. I need to confirm that constant exists and equals 1440, which its name suggests. I also need to confirm its type mixes with decimal in the comparison and arithmetic. An integral constant converts implicitly, so gmtMinutes stays decimal and the later Math.Floor and Convert.ToUInt16 calls behave as before. The comment about terms above 1440 can stay, since it still explains the wrap.

I am deliberately not touching the logic. The Math.Abs((int)(...)) casts and the 35-minute threshold stay. So do the single wrap step, the Maximum reassignments with their stray double semicolons, and the duplicate MessageBox versus displayMessage paths. Mixing cleanup into a rename makes review harder and risks a silent behaviour change. Those can be handled separately if wanted.

The renames have a few scoping risks. The name time is used twice: once as a ushort inside the for loop in the non-time-of-day path, and once as an int in the foreach of the else branch. These are sibling blocks, so that is legal. But C# forbids a local that shadows another local in an enclosing scope, so I should check that nothing else in addButton_Click is already called time, or any of the other new names. The enteredMinutes minus-one adjustment must still change only the local, and the at-rest spinners must be left alone. Stored timeIntervalArray values must still come from enteredMinutes in one path and gmtMinutes in the other.

A test should prove nothing changed. Adding an at-rest interval within 35 minutes of an existing one must still give "Minimum Interval is 35 minutes!", and an exact duplicate must give "You already have this time!". In motion mode, an in-motion interval at or above the at-rest interval must still set the error flag and clamp the spinners to one minute less. For time of day, entries whose GMT conversion crosses midnight in either direction must still store the same wrapped minute value and produce the same zero-padded hour and minute strings. Toggling the change-of-location radio button must still leave loadOrReset as it was before the click.